The test helper that starts a WinForms host form on a background STA thread fails on Mono under Xvfb, where the form's X connection gets dropped. A failure inside that thread also leaves the test hanging or failing obscurely instead of reporting the exception. Tests need to start reliably and fail clearly.

StartHost creates a Form on a dedicated STA thread, touches its Handle, signals a ManualResetEvent and runs Application.Run. On Mono, System.Drawing opens an X connection and closes it right away as it starts up. Under Xvfb, a connection opened just after that can be dropped, so WinForms creating its handle at that moment breaks. My fix is to force System.Drawing to initialise first by creating and disposing a 1×1 Bitmap, then sleep 500 ms before building the form. It is a pragmatic ordering workaround and it keeps the test code self-contained.

Today an exception in the thread lambda kills the background thread before ready.Set is reached, so the caller blocks forever on WaitOne. I wrap the setup in a try/catch and store the exception. The event is still set either way. Application.Run is skipped when setup failed, and StartHost rethrows on the caller's thread so the test shows the real cause. A test should check that StartHost returns a form with a created handle, and that a setup failure surfaces as an exception rather than a hang.